The keyboard test form has two small readability problems. The function-key row builds its key codes from a bare number, 112, cast to Keys, so a reader has to remember that 112 is F1. The check for suspiciously fast repeat presses makes a list copy before taking the minimum gap, and that copy serves no purpose. This is part of a wider tidy-up across the tool that renames unclear variables and drops redundant steps. The keyboard form should read clearly and show exactly the same behaviour as it does today.

The first row of the layout pairs "F1" to "F12" with keys computed as (Keys)(112+i-1) for i from 1 to 12. This works because F1's value in the Keys enum is 112 and F1 to F12 are consecutive, but the literal hides that fact. Writing Keys.F1 + i - 1 gives the same values and states the intent directly. Enum arithmetic in C# keeps the result typed as Keys, so the tuple element type does not change and the array still fits the (string, Keys, float) row shape. I will keep the Enumerable.Range approach rather than listing twelve tuples by hand, because the range is compact and no longer depends on the magic number.

In the rapid-press check, minGap comes from recent.Skip(1).Select((t, i) => t - recent[i]). The index i counts from zero over the skipped sequence, so the one just before each element is subtracted from it. The code then calls ToList() before Min(). LINQ's Min works on the enumerable directly, so the list is an extra allocation with nothing gained. One edge case matters: Min throws on an empty sequence, so recent must hold at least two entries at this point. Dropping ToList does not change that, because both forms throw the same way. The guard that ensures enough entries should probably get a quick look, but the change leaves it alone. The 60 ms threshold and the flagging logic also stay as they are.

A test should confirm that the first row still maps F1 through F12 to Keys.F1 through Keys.F12 in order. It should also confirm that press times of 0, 500, 540 and 1000 ms still give a minimum gap of 40 and trip the warning.